The Tiers types still live under the Lanlavik.IXLEFEN root namespace, but the product now belongs under Lanlavik.CFGIP. Every Tiers namespace and every fully qualified reference to it should move to the CFGIP root, so that callers can reference one consistent namespace.

Today SalarieServiceDynamic_ForWCF_Adapter is declared in Lanlavik.IXLEFEN.General.Tiers. It implements ISalarieService by its fully qualified name, Lanlavik.IXLEFEN.General.Tiers.ISalarieService, and forwards calls to the ISalarieServiceDynamic_ForWCF channel. I am moving the whole Tiers family to Lanlavik.CFGIP, so this file has to follow. Otherwise the adapter sits in the old namespace and its fully qualified interface reference points at a type that no longer exists there.

A plain rename of the namespace declaration is not enough here, because the interface name is written out in full. I need to rewrite both occurrences. The ISalarieService_Proxy sibling has the same pattern and gets the same treatment. The enums, the UIRules, GED and Interop namespaces, and the column-alias class all move too. I still need to check any config files that name these types as strings, such as WCF endpoint contracts, plus reflection lookups and serialized contract namespaces. Those lookups fail at runtime rather than at compile time. A test should build the proxies and resolve ISalarieService under Lanlavik.CFGIP.